When a board receives a hide request while its show animation is still running, the request is correctly ignored. However, the board's recorded visible/hidden state still flips to hidden. The board then reports and behaves as hidden while it is on screen. The recorded state should only change when a request is actually honoured.

Right now Animation assigns _show = show at the very top, before anything else runs. The _bAnimate guard comes later. When a second request arrives mid-animation, the guard drops it, but _show has already been overwritten. A hide that lands during a show is discarded as intended, yet _show says hidden while the show animation keeps playing. Anything that reads _show afterwards would act on the wrong direction. That probably includes the completion handler or other callers, which I still need to check.

I'll move the assignment to the two places where the request is really accepted. One is the immediate AnimationType.None show path, just before Opacity is set to 1 and Active() is called. The other is right after the _bAnimate check, before the lock. I don't want to reset or queue the dropped request; dropping it stays the chosen behaviour.

The None show path returns without checking _bAnimate, so it still sets _show even mid-animation. That is fine because it completes the show instantly. I'll also update the comment to say _show keeps the running animation's direction.

A test should start a show, send a hide while _bAnimate is set, and assert that _show is still true.